When data first loads, a stock row that points to an object missing from the catalogue, or a price for a price group it does not list, should not be lost. The row should still reach the good, with an empty name, so quantities and prices stay complete.

GetAllData_v2 builds each good's QuantitiesItem and PricesItem from the raw rows and fills in ObjectName and PriceGroupName from the catalogue. It probably pairs each row with its catalogue entry in a way that skips or fails on rows whose ObjectID or PriceGroupID has no match. Such rows can come from the server, so they vanish from the good. I want to keep the row and leave the name null. Dropping the row loses real stock and price data. A made-up placeholder name would look like a real catalogue entry.

The test starts from a fresh database and the server's list items. It adds a quantity of 4 for good 1 at object 9, plus price item 900 for good 1 in price group 9 at 80. Then it writes everything, reloads through GetAll and runs GetAllData_v2. It checks that milk (ID 1) has a quantity with Object 9 and a null ObjectName, and a price with PriceGroup 9 and a null PriceGroupName.